The JSON-wrapper model types, such as the ServiceConfiguration wrapper, treat two values as equal when their JSON text differs only in letter case. Yet their hash codes are case-sensitive, which breaks dictionary and set lookups. JSON string values are case-significant, so equality should require an exact text match.

Today the typed Equals(ServiceConfiguration) compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode hashes _jsonString with the default string hash, which is case-sensitive. So two instances whose JSON differs only in case compare equal but can hash apart, which breaks the Equals/GetHashCode contract. It is also semantically wrong, because "Active" and "active" are different JSON values. The same pattern appears in the other wrapper models (Alert, SymptomSet, Resource, PropertiesQuery, UsergroupSearchRequest and more), and I am fixing them all the same way.

I'm switching Equals to StringComparison.Ordinal. I considered making the hash case-insensitive instead, but that keeps the wrong semantics. Whitespace and member order still matter, so compact JSON still won't match a plain instance's indented ToJson. The doc comment about ignoring case has to go. Tests should check that JSON differing only in case is unequal, and that equal instances share a hash code.